In the in-game multiplayer statistics menu, the out value from GetRatingTable is stored in a variable named leftTeam, though it holds the winning team. The scroll-bar call also goes through two temporaries whose names (yByY, xByY) make no sense. Rename and tidy these for readability, with no change in behaviour.

GetRatingTable on PlayersRating hands back a Team through an out parameter. Inside PlayersRating that value comes from GetWinTeam, so calling the local leftTeam misleads anyone reading the menu code, and winTeam says what it holds. Below that, the code copies Consts.MainWindowSmallLeftNotScaleFrom into yByY and Consts.MainWindowSmallTopNotScaleFrom into xByY, and uses each only once, as an argument to Slider.DrawVerticalScrollBar. Those names make a left value look like a y and a top value look like an x. Passing the constants straight in removes that confusion and keeps the argument order as it is.

Nothing about the behaviour should move. The null check on table, the slider drawing, and the scroll bar position (left + width, 71, height) all stay as they are. This fits the same naming cleanup in the rating and radar code, and there is no logic to test beyond making sure it still compiles and the scroll bar draws where it did before.